When startup fails, or the main window throws while it is running, the application simply closes and says nothing. Users and support have no clue what went wrong. Before the program exits, the user should see the error's message.

Right now the startup code reads a device value through repository.iaa(PaieCoreGlobal.device_id) into StartupSettings.pendingCount. If that value equals DeviceKind.fyx, it runs MDIParent2018, and otherwise MDIParent2020_BRAVETRAPlus. All of this sits inside a try with an empty catch(Exception). Any failure, whether it happens while reading the setting or deep inside Application.Run, ends the process silently. That is why the app just "disappears".

The smallest useful fix is to bind the exception and show e.Message in a MessageBox before the method returns. I'm not adding a log file or an unhandled-exception handler here; that would be a larger design choice. The application still exits after the box is dismissed, so the exit behaviour doesn't change. I also need to update the comment above the branch so it no longer says exceptions are swallowed. One thing to keep in mind: only the message is shown, not the stack trace or inner exception, so wrapped errors may give little detail. A test should force an exception from the repository call and check that a message box appears with that text and that the program then ends.